The inspection commands cannot tell apart several helpers of the same class on one board. Asking for one by class name gives no way to choose which. The helper listing also hides what each helper actually displays: its candy icon, distance, moves left, slot candies and which are found. It omits helpers standing beside the board, the character's speech bubble and on-screen effects. The sudoku generator test scene cannot be inspected at all. I want to address one helper by its cell, written as `MagicBubble@2,3`, and to see the full visible state of a level and of the test grid.

Today `Resolve` collects every MonoBehaviour whose type name equals the argument and works from the distinct game objects behind them. With two MagicBubbles on the board, the class name alone cannot single one out. The level dump walks `tiles.listSupport` and `tiles.listObstacle` and prints only `type`, name and location. That says nothing about the state a player reads off the helper. It also depends on those lists holding every helper that is on screen, which I doubt for helpers parented to the game object rather than placed on a cell.

For addressing, I'll accept `Class@x,y` and handle it before the existing lookup. I only treat it that way when `@` appears after at least one character, so a plain class name still takes the old path. I search `FindObjectsOfType<Tile>()` for a matching type name whose `location` x and y match the two parts after the comma split. The comparison is on strings, so `2, 3` with a space won't match. Input without exactly one comma fails the `xy.Length == 2` check. When nothing matches I print "no active … at …" and return null instead of falling through to a class search that would be ambiguous anyway.

For the listing, I'd rather enumerate live `Tile` objects that are `Support` or `Obstacle` than trust the two lists. That catches anything instantiated outside them and only reports active objects. A helper whose parent is `game.transform` is reported as beside the board, because its location would be meaningless. Names lose "(Clone)". A small helper routine then reads what each kind shows. That means the number sprite for IceSupport, the type and distance renderers for MagicGlobe, the type renderer for MagicBubble, the candy bubble for SweetToothSupport, and each hint slot with its own tile location for PirateWitch. For SlotWheel it gives each slot candy, marked "(found)" when the matching child of `correctMarks` is active. Sprite names carry the meaning, so I strip "Icon" and rewrite the distance and ice-step prefixes. A renderer counts as hidden if it is null, has no sprite, is inactive in hierarchy, or has a zero lossy x scale. That last case probably covers helpers mid pop-in animation. Hidden entries drop out, and a helper showing nothing gets no colon suffix.

Alongside that I print the talk bubble's text when it is active in hierarchy. I also list root-level objects named `text_…` or `treasure-found…` as effects, since those are how the level signals outcomes.

The test scene gets its own dump whenever a `TestGenerateSudoku` with a `sudoku` is present. Rows run from y = size−1 down to 0 so the top of the board prints first. Each cell shows its region number, 1 to 6 from the six `uniqueRuleN` lists, with 0 if it belongs to none. After that comes the text of the label named `x:y` under the first child, or "?" if that label is missing. Region lookup uses `Contains` with a fresh `Location`, which relies on value equality. I still need to check that `Location` is a struct or overrides Equals. Looking at this scene exposes a generator issue. `RunAlgorimth` only reinitialises when `currentRule` is null, so a rule left from a board of another size gets reused. It should also reinitialise when the rule's count differs from `ROW_NUM`.

Tests should pin down a few things. `Class@x,y` resolves the right instance among duplicates and reports the message on a miss. A plain class name behaves as before. A helper beside the board prints no coordinates. A zero-scaled or inactive sprite is left out of a helper's description. The test board's rows come out top-down, with regions matching the rule lists even after the board size changes between runs.